In the employee delete handler, the variable that holds the answer from the confirmation dialog is named intResponse. The name suggests an integer, but the value is a DialogResult. That misleads readers. The name should describe what the variable holds, and behaviour must stay exactly the same.

When a row is selected in ugEmployeeResults, the delete handler shows a Yes/No MessageBox with an exclamation icon. It stores the answer in a DialogResult called intResponse and goes on to delete only when that answer equals DialogResult.Yes. The "int" prefix is probably left over from an older naming habit. It no longer matches the type and could make someone think they are comparing numbers. I'll rename the variable to plain response and keep its declared type, the message text, the dialog title and the Yes comparison unchanged. Switching to var or inlining the MessageBox.Show call into the if would also work, but keeping the explicit type makes the intent clearest.

The variable is local, so only its declaration and its one comparison need to change. A similar naming cleanup is happening in the payment types control. No new test is needed. Existing behaviour should still hold: Yes deletes the selected employee and any other answer leaves the employee untouched.